Every model's element data currently lands in the program's single shared database, whatever document is open. The data for a saved model should live in its own database file next to the model, named after it. An unsaved document should keep using the program's database.

Today GetDBConnectString ignores Document and returns SqliteHelper.ConnectionString, so each model reads and writes the same database. I want an overload that takes a Document. When the document has a PathName, it changes the extension to .db3 (Tower.rvt becomes Tower.db3) and turns that path into a connection string with XcSQLiteHelper.ToConnectionString. For a null document or an empty PathName, which is an unsaved model, it falls back to SqliteHelper.ConnectionString. The parameterless method then just delegates using the static Document, so its callers keep working without edits.

A fresh .db3 beside a model starts with no tables, so the DALs have to create the missing element-data tables when they are pointed at a database. The DBJingFa deletes also have to stop relying on StrTableToField, which SQLite does not have. A test should check the .db3 path derived from a saved model, the fallback for a null or unsaved document, and that a new file gets its tables created.